Several methods in the fight/PK core code assign a result to a local variable and then return it on the very next line. This adds noise without adding clarity. The code should return those expressions directly, with identical behavior, so the methods read more simply.

In GetFightClassName, the code builds a FightTypeInfo, stores the result of CommonFightUtil.GetFightClassName(info) in fightClassName, and immediately returns it. Near the end of the win-check method, the code does the same thing. It stores PkLogicManager.GetInstance().IsAllEnimyDead(...) in ret and then returns ret. Neither temporary is used anywhere else, and neither name carries meaning the call doesn't already carry. HasArrived in a related class has the same pattern with its flag variable, so I'm cleaning these up together.

I'm keeping the info local in GetFightClassName. It names a distinct step, and inlining it would only make the line longer. The cleanup doesn't change evaluation order or side effects: each call still runs once, at the same point, after the earlier hostage branch has returned or fallen through. I'm not touching the IsAllEnimyDead spelling, because renaming it reaches outside this file. Existing tests covering the fight class name and the all-enemies-dead result should pass unchanged. No new test is needed beyond confirming that those values are unaffected.